The single-field command panels each place their label and input by hand, repeating the same coordinates in every form. Data Transfer also formats its hex reply with its own loop. The wanted outcome is that this panel lays out its "Data" row and shows the "Output:" reply the same way the other panels do, so layout and reply formatting stay consistent and are maintained in one place.

Right now the frmGeneral_DataTransfer constructor adds a "Data" label at (12, 54) and places txtData at (109, 51) by hand. It sets the size to 180×22, MaxLength to 20 and the default text "0A1B2C3D". ShowData concatenates pRxBytes from index 6 up to, but not including, the last byte as X2 hex, then appends "Output:" and a newline to m_strResponse. Buzzer, Set Machine ID, Preamble, Postamble and Data Size repeat the same hand placement. I'm moving all of them to the frmCommandPanel helper AddRow, which takes a label and a configured control and returns that control.

For Data Transfer, I keep the size, MaxLength and default text in the object initializer and assign AddRow's result to txtData, so SendCommand keeps working. I replace the reply loop with ShowHex("Output:", pRxBytes). That only holds if ShowHex uses the same slice (bytes 6 through Length−2) and the same newline; I still need to check that. With Environment gone, the System using can go. A test should check that the reply text and the row position match the current output.